Multipiece FedEx rate quotes for US domestic orders misstate package weights. Each line's weight comes from splitting the parcel weight by the number of distinct items, ignoring quantities. Each line should carry the weight of a single package, so that quotes reflect real shipments.

In US_Domestic_Multipiece_Rate_Quote, every requested package line gets a weight of _Order.ParcelWeight divided by _items.Count(), and the comment above documents that behaviour. So with a parcel weight of 10 split over two items with quantities 3 and 1, each line says 5. That only makes sense if the line stands for the whole item group. Since quantity matters, each line should describe one package. The fix is to divide by the sum of Quantity across _items, which gives 2.5 in that example, and to reword the comment to match.

I'll check a few edge cases. If every quantity is zero, or _items is empty, the divisor becomes zero. What that does depends on the type of ParcelWeight and Quantity, which I still need to look at; a decimal would throw. Integer types would truncate, so I'll also confirm that the division stays fractional. A test should pin the 10 / (3+1) = 2.5 case and the single-item, quantity-one case.